With nullable reference types enabled, the model classes (the warehouse document, stock item, orders, invoices, service orders) still declare optional text fields such as PartnerNazev, CisloNavaznehoDokladu and Poznamka as non-nullable strings. They are left null by default and trigger warnings. The type annotations should honestly say which fields may be absent, so callers handle null deliberately.

In this warehouse document class, PartnerNazev, CisloNavaznehoDokladu and Poznamka are plain string properties with no initializer. Other fields in these models, like Kod or Nazev, get string.Empty. So these three start as null in a new object, and they are probably often null after loading too, since they are optional data: a free note, a related document number, a partner name that may be missing. The compiler warns about uninitialized non-nullable properties, and the type wrongly suggests a value is always there.

I could initialize them to string.Empty the way the required fields are, but that would blur "not filled in" with "empty" and could change what EF writes. Marking them string? records the real contract. It also matches how the sibling models' optional fields will be treated, and it leaves required fields alone. Once these are nullable, the code that reads them still needs a look, whether it is display, export or print. Each use has to null-check or fall back. Whether the database columns and migration snapshot change nullability also needs checking. A test should build a document without these fields set, save and load it, and confirm the null values survive.